Touch swipes on the fire object sometimes probe the wrong side. The direction check adds the swipe's pixel delta to the object's world x position, so the object's placement can flip or cancel the result. Whichever side is probed should follow the swipe direction alone.

In FireScript, when a touch is in the Moved phase and TouchingObject equals flag, num2 is set to transform.position.x plus touches[num3].deltaPosition.x. The sign of num2 then picks which side blocker branch runs. That mixes a world coordinate with a screen-pixel delta. When the object sits at a negative x, a small rightward swipe can still give a non-positive sum. Likewise a large positive x can hide a leftward swipe. So the branch choice depends on where the object happens to be. The fix is to take the sign from deltaPosition.x alone and drop the position term. Scaling the delta or converting it to world units would not help, since only the sign matters here.

A delta of exactly 0 still runs neither branch, and these branches still only probe and reset blockers without starting a move. Swipe2 computes x the same way from transform.position.x, so it gets the same correction, and the comments in both places should describe the sign of the delta rather than a sum. A test should check that a positive delta picks the right-hand branch and a negative delta the left-hand one whatever the object's x, and that a zero delta runs neither.